Building the response object for a shortcut fails with a null reference when the shortcut has no target filesystem node. That breaks the endpoint for such shortcuts. The response should still be returned in that case. It should report no children and a default filesystem id rather than crashing.

Right now the controller calls FilesystemNode.GetFromTargetShortcut(shortcutKey, session) and passes the result straight into the object initializer. It reads fsNode.Children?.Count for HasChildren and fsNode.Filesystem.Id for FilesystemId. The comment above the call even says there is no null check. When a shortcut has no target node, GetFromTargetShortcut returns null, and the first of those reads throws. I'm keeping the initializer shape and guarding only the two reads. HasChildren becomes fsNode?.Children?.Count > 0, which is false when fsNode is null, because a lifted comparison against null yields false. FilesystemId becomes the default value of its type when fsNode is null. I'm not returning early, since the rest of the response comes from shortcutKey and is still meaningful. I also fix the comment to say fsNode may be null.

I'm not guarding Filesystem itself. I assume a non-null node always carries one, but that is worth a look. Callers consuming FilesystemId should probably treat the default as "none". A test should build a shortcut without a target node and assert the response succeeds, with HasChildren false and FilesystemId at its default.